Enemies that have a move speed other than 10 end up at the wrong speed when slowed. The slow effect and its recovery always work from 10 and ignore the enemy's real speed. A slowed enemy should move at 75% of its own normal speed and return to that speed afterwards.

Right now `standardMoveSpeed` is fixed at 10 while `moveSpeed` is public and can be set to something else, probably by other code or per enemy type. `CheckSlow` sets `moveSpeed = standardMoveSpeed * 0.75f` for 2 seconds after `lastSlowApplied`. So any enemy whose real speed isn't 10 becomes 7.5 when slowed. If the recovery branch also restores from `standardMoveSpeed`, which I still need to check, it would leave the enemy at 10.

I'll drop the hard-coded default and record the base speed lazily. The first time `CheckSlow` runs with `standardMoveSpeed` still 0, it copies the current `moveSpeed`. I'm doing it there instead of in Start or Awake because the speed may be set after spawn, and the capture has to happen before any slow changes `moveSpeed`. That only holds if `CheckSlow` first runs while `moveSpeed` is still the enemy's base value. If it runs only after a slow is already applied, I'd capture the wrong value, so I need to look at the call sites. A speed of 0 would be recaptured on every call, which does no harm. A test should give an enemy speed 20, apply a slow, and check that it moves at 15 and then returns to 20.